The VAT statement and VAT allocation queries in this form still send their calls to the `ACCMANAGER` connection. The rest of the application is moving to a single company database connection, and other forms now use `Net_DB.Net_DB_Company` where they used names like `OracleDB_MAIN`, `Ax`, `SERVER1` and `DB_1`. Left as it is, this form's VAT figures may be read from a different database than everything else, or may stop resolving once the old connection names are retired. The VAT statement and allocation data should come from the same company database as the rest of the application.

Today this form calls `Net_Procedur.Instance.execute` with `Net_DB.ACCMANAGER` in four places. Two calls run `QUE_SEL_VAT_STATEMENT` with three yyyyMM strings: start, end and the month before start, which is computed as `startYear.AddMonths(-1)` in one of the paths. The other two run `QUE_SEL_VAT_ALLOCATION` with an empty account code, `"BUY"`, and the start and end dates. One of those allocation calls sits inside the `year01 == 0` fallback. Everything else in these calls stays as it is: the query names, the argument arrays, and the checks on `Tables.Count` and `Rows`.

The underlying need is consistency. The project is collapsing many per-feature database identifiers into one company connection. Other forms have already moved from `OracleDB_MAIN`, `Ax`, `SERVER1`, `DB_1` and the `OpenType.OpenSvr` form to `Net_DB_Company`. If this form keeps `ACCMANAGER`, it is the odd one out, and the VAT totals could come from a different store than the chits and accounts they summarise.

I could wrap the connection choice in a helper for this form. A plain substitution is simpler and matches what the other files do, so a reader sees the same pattern everywhere. I'm leaving the argument formatting (`Substring(0, 6)`) and the row indexing, such as `Rows[4]["AMOUNT"]`, alone. That logic depends on what the procedures return, and changing the target database should not change the procedure signatures.

Before committing, I still need to check a few things. The procedures `QUE_SEL_VAT_STATEMENT` and `QUE_SEL_VAT_ALLOCATION` must exist in the company database with the same parameters. Any other `ACCMANAGER` use in this file outside these hunks should probably be swept too. `ACCMANAGER` itself may be kept or removed in the enum, depending on remaining callers. One edge case is that the second allocation call reads `gridInfo.Tables.Count` without a null check, so a failed connection there would throw. A test should load a VAT statement for a known range against the company database and confirm the same totals. It should also cover the `year01 == 0` path for the allocation query.